The default FTP port, 21, is hardcoded as a bare number in several places: the FTP settings form, project loading, and the transfer class field default. Other literals like the "/run" argument are repeated too. The default should be defined once so these spots cannot drift apart.

In the FTP settings form, when txtPort.Text does not parse as an int, the code falls back to the literal 21 before building the CFtpTransfer. The same literal appears as the initial value of m_iPort in the transfer class. It also appears in the project loader, which sets Port to 21 just before throwing "Error opening project". If someone changes the default in one place, the others silently disagree. I want a single named default in a shared constants class under SimpleSend.Utils and want every one of these sites to reference it. The same goes for "/run" and the scheduled task name prefix in the scheduling form.

This is a pure refactor, so behaviour must not move. An empty or non-numeric port in the form still yields 21. I'm leaving the loader's assignment-then-throw as it is. A test should check that a form with a blank port produces a transfer whose Port is 21.